The trigger code casts `Setters`, `Actions` and `Conditions` to `IEnumerable<...>` before every `foreach`. This adds clutter and hides the real element types. The loops should read plainly over the collections themselves, with no change in behaviour, so the code is easier to read and maintain.

`InvokeTrigger` and `InvokeUntrigger` cast `Setters` to `IEnumerable<UIElementPropertySetter>` and `Actions` to `IEnumerable<TriggerAction>` before looping. On trigger, each setter gets its `Order` and is added to the element, then each action's `Enter` runs. On untrigger, the setters are removed and `Exit` runs. The validate override in the related condition code does the same with `Conditions`. These casts are probably redundant. If the collections are already typed with those element types, `foreach` can enumerate them directly. I still need to confirm the declared types, because a non-generic collection would need the casts or an explicit loop-variable type.

I'll drop the casts and leave the loop bodies untouched. I prefer that to adding typed wrapper properties, which would only move the noise somewhere else. The compiler settles the type question: if it builds and the `var` variables keep their element types, the `Order`, `AddPropertySetter`, `Enter` and `Exit` calls resolve as before. A test should check that triggering still applies setters with the trigger's order and calls `Enter`, and that untriggering removes the same setters and calls `Exit`.